The face and identity part of the main view model no longer matches the helpers it calls. Its progress calls for opening an identity's photos, loading an identity's faces and the two suggested-face merges still pass a cancel-button option that the shared progress helper apparently no longer accepts. The face grid's two age sorts call an age-to-number helper that is probably no longer the one to use. As written, the view model is out of step with the rest of the class. It needs to build again and keep the same behaviour: progress dialogs still appear, and faces still sort by age with quality breaking ties.

This part of MainViewModel opens a progress dialog in four places: opening an identity's photos, loading an identity's faces, merging all suggested faces and merging the selected ones. Each call passes `showCancel:`, true for three of them and false for the identity load. In the sibling parts, other `BeginProgress` calls are losing their `isIndeterminate:` argument. That suggests the helper now takes only a title and a message, so a named option it no longer declares would stop this file compiling. I'll drop the extra argument rather than put the parameter back. Restoring it would pull against the rest of the class, which is moving to the two-argument form. The age sorts have a similar mismatch: they call `GetNumericAgeFromGroup`, and I'll switch them to `GetAgeWeight`, which needs checking for a matching signature on `AgeGroup`.

There is a behavioural edge here. Open Photos and the two merges used to ask for a cancel button, and the identity load did not. With no flag, whatever `BeginProgress` does by default now applies to all four, and I still need to look at what that default is. The comment above the identity load says it has no cancel button "unlike the merge and open-grid progress". After this it may no longer be accurate, so it is worth rereading. For the age sort I keep the shape as it is: youngest-first ascending and oldest-first descending on the age key, each then by `QualityScore` descending. Only the key function changes. I'll also check how an unknown or empty `AgeGroup` maps, because that decides where such faces fall.

The change has to compile together with the other parts, so the helper signature and the age helper have to line up across them. A test should pin the order of "Age (Youngest first)" and "Age (Oldest first)" on faces with mixed age groups and tied ages, checking that ties fall back to the higher quality score first. It should also confirm that each of the four actions still opens and closes its progress without error.